In MainForm, the public field holding the MainAssembly control is named `mna`, which tells nobody what it is. It should be renamed so its purpose is obvious, consistent with the descriptive neighbouring fields like toolBoxLabel, making the form easier to read and maintain.

MainForm keeps its hosted WPF-style controls in public fields. toolBoxLabel, toolBoxOther and toolBoxSettings all have readable names, but the MainAssembly instance sits in a field called `mna`. That field is created in the constructor and assigned as the child of eHostAC. The abbreviation is unclear, so I'm renaming the field to `mainAssembly` to match the camel-cased style of its siblings. I'm not wrapping it in a property, because that would change the shape of the class for no gain.

There are two uses in this file, the instantiation and the eHostAC.Child assignment, and both need the new name. The field is public, and the comment says ToolboxSettings receives the form so it can reach its public members. So I still need to check ToolboxSettings and any other callers for references to `mna`. The check is simply that the project compiles and that the MainAssembly view still appears in eHostAC.